Across the WMS controllers, actions that wrap their work in TryProcess store the awaited response in a temporary variable (r, result, response) and then return it on the next line. This adds noise and makes the actions look as if they do something with the response before returning. Each action should return the TryProcess result directly, with identical behaviour.

In this controller, the actions behind STKInStockSubmit and PURRetStockSubmit each await TryProcess with a lambda and then return the awaited value. The lambda calls the service with the request captured from the closure and casts p.Data to a Dictionary<string, object> before reading its "data" entry. LoginInfo is passed to TryProcess and only fills the lambda's LoginRequest parameter. Nothing happens to r between the assignment and the return, so the variable carries no meaning.

I am replacing the assignment with a direct return await of the same TryProcess call. The lambda body, the arguments and the return type BaseResponse<object> stay the same, so callers see no difference. I am keeping the await instead of returning the Task unawaited, so that exception and stack behaviour stay as they are. The same cleanup applies to the other WMS controllers that use this pattern, and a few more probably still need a look. No new test is needed beyond the existing ones: each action's response and error handling should be unchanged.